The shop item controller is cluttered with explicit delegate casts. Every call that opens a popup with a callback spells out `(DeleGenericOneParam<int>)` on a field that already has that type. This covers the package confirmation, gold, treasure box and "move to shop" prompts. The casts add noise, hide what each call does, and suggest a conversion is needed when it isn't. The wanted outcome is that these calls read plainly and still behave exactly as before: the same popups open with the same captions and buttons, and their results still reach the same handlers.

In this controller, each popup that reports a result back is opened through `PageManager.Instance.OpenPageParamDele`. The page name, a parameter and a callback are passed, and the callback is always written as `(DeleGenericOneParam<int>)dele` or `(DeleGenericOneParam<int>)dele_move_shop`. The package confirmation relies on this, as the nearby comment says its result reaches `ResultBuy` through `dele`. The gold, dice-adjacent treasure box and "not enough currency, go to shop" branches use the same pattern. The cast is redundant if `dele` and `dele_move_shop` are declared as `DeleGenericOneParam<int>`, which the repeated casts suggest but which I should confirm on the field declarations before relying on it.

The cause is purely cosmetic. These casts change nothing at compile time when the source type already matches, so they only make the calls harder to scan. The same cleanup is happening elsewhere: in `GameGUIManager` a `(float)` cast before `_timeOut - 3f` is being dropped, and the subtraction with a float literal already yields a float there. I'll treat this file the same way and simply pass the fields directly.

An alternative would be to introduce a typed overload of `OpenPageParamDele` or to wrap the callbacks in lambdas. Both add surface area for no behavioural gain, so I'm not doing that. One edge case matters. If `OpenPageParamDele` has overloads taking different delegate types, the cast might currently be what picks the overload. Removing it could then become ambiguous or select a different one. I need to check its signatures. If there's a single parameter type that `DeleGenericOneParam<int>` matches, the call resolves identically. If a field turns out to be a different delegate type, the cast is a real conversion and must stay. The compiler will flag that case rather than silently changing behaviour. The `SetButton` calls that follow the shop prompt are left untouched.

Tests should confirm that each of these popups still opens with the same parameter and that invoking the callback still routes to the same handler. For the package path that handler is `ResultBuy`, and for the shortage prompts it is the shop-move handler. A clean compile with no overload-ambiguity errors is the main check.